The clipboard monitor raises its ClipboardChanged event as soon as it attaches to a window, even though the clipboard has not changed. Subscribers react to a change that never happened. The event should fire only for real clipboard changes made after monitoring starts.

Right now the hook is added with AddHook(OnMessage) and then SetClipboardViewer is called. Joining the viewer chain makes Windows send WM_DRAWCLIPBOARD to the new viewer during that call, and the WM_DRAWCLIPBOARD case in OnMessage raises ClipboardChanged whenever anyone is subscribed. So every attach produces one spurious event. I can't simply attach the hook after SetClipboardViewer. The hook also has to be in place for the chain messages, and the message arrives while the call is still running.

I'll add an _inChain field that stays false until SetClipboardViewer returns. It gets set right after _nextHwnd is stored. The WM_DRAWCLIPBOARD case raises the event only when _inChain is true. It still marks the message handled either way. Whether that initial message should also be passed on to _nextHwnd needs a look in the rest of OnMessage. On close, _inChain should probably be reset when the window unlinks from the chain. A test should attach the monitor and assert that no event fires. It should then change the clipboard and assert that exactly one event fires.